In SelectGarage, the method AccendiSpegniRuote, which shows or hides a car's wheel meshes, uses unclear local names such as CCell and the misspelled currrentPossibleWheels. The names should describe what they hold so the method is easier to read and maintain. Behaviour must stay exactly the same.

AccendiSpegniRuote takes the CarControl for currentCar from statsAllAuto. It then loops over every entry in its wheelsModels array. For each entry that is not null, it sets the MeshRenderer on the first child to the value of stato. When stato is true it returns null, and otherwise it returns the CarControl. The logic is fine. The trouble is the locals. CCell says nothing about what it holds, and currrentPossibleWheels has a triple "r" and reads as if it counted something other than the array length. I'm renaming them to carWheels and maxWheelCar.

This is a rename inside one method, so I'm leaving the loop bounds, the null check, the GetChild(0) access and the return logic untouched. Both variables are local, so no callers or other files need to change. A test, if any, should only confirm the method behaves as before. With stato false, it should hide the wheel renderers and return the current car's CarControl. With stato true, it should show them and return null.